The weighted-pick helper `ChanceOfKitAddon` takes its list under the generic name `args`. That hides the fact that the list holds kit addon search entries with chance weights, which makes the selection loop harder to read. The parameter should have a descriptive name, and behaviour should stay exactly the same.

`ChanceOfKitAddon` sums `chanceBuffer` over the list and draws `pos` as `UnityEngine.Random.value * summ`. It then walks back from the end, subtracting weights until `summ` is no longer above `pos`, and the `count == args.Count && count > 0` clause forces at least one drop. The logic is fine. The name `args` just reads like a leftover argument array, when every use treats the list as addon entries. Renaming it to `addons` makes the loop read naturally, for example "summ -= addons[count - 1].chanceBuffer".

I'm only renaming the parameter, not restructuring the loop or touching the all-zero-weights case described in the comment. The parameter's type and position stay the same, so positional callers are unaffected. Any call site passing it by name would break, so I'll search for `args:` to confirm nothing does. Since the loop is unchanged, existing expectations about which index comes back for a given draw still hold. A test can still check the documented weights 10, 30 and 60 with a point of 35 returning 1.